The scheduled task that renders the daily sheet or the cash journal no longer builds against the current reporting library. The library's report options have been renamed, and the report builders no longer hand back a printable formatter directly, so this file fails to compile and the whole cron assembly is blocked. It needs to build again with the rendering unchanged: the cash journal still has the same options stripped, and the "clear empty lines" and "fax" settings from the task configuration are still applied afterwards. The same library update affects the other cron tasks and report screens.

Today the code picks one of two builders. For the daily sheet it builds a FeuilleJournee with the filter and XML filters. Otherwise it builds the cash journal, sets its options and filters, and then clears StarWithPage, MergeAdjacentColumns, FaxOption and OptionIgnoreEmptyLines on Render.BaseReport.Options. After the branch it sets two flags back from the configuration. As the comment says, in the cash journal branch these override what was just cleared. Both Build calls are assigned straight to Render, and the option names are the old ones.

Two things break. Build now probably returns a more general formatter type, so assigning it to Render, which is a PrintableFormater, no longer compiles. The ReportOptions members FaxOption and OptionIgnoreEmptyLines are gone; the library now calls them Fax and ClearEmptyLines. I could widen Render's type, but the code after the branch reaches into BaseReport, and the balance task beside it takes the other route by casting the Build result to PrintableFormater. So I cast each Build result, which keeps the field and everything downstream as it is. The renames are one-to-one, and the strip-then-reapply logic stays exactly as it is.

The cast only holds if these builders really return a printable formatter when called like this. If one of them ever returned a different formatter, this would now throw at run time. That exception would fall into the existing catch (Exception exc) instead of failing to compile, so it is worth checking what Build returns for both FeuilleJournee and the cash journal. The daily sheet branch never strips any flags, so there the configuration flags are only added on top of whatever the builder set.

The balance task, the print preview, the report designer and the export task need the same sort of fixes for this library update. A useful test runs the cash journal path with DrawOptionClearEmptyLines and DrawOptionFax on and off. It should show that StarWithPage and MergeAdjacentColumns always end up cleared, and that Fax and ClearEmptyLines end up set only when their configuration switch is on. For the daily sheet, the test should confirm that a PrintableFormater comes back and that rendering works in the configured culture.